Enabling a section of a form leaves its group boxes disabled. The helper that toggles a control collection always turns group boxes off, so any controls inside them stay unusable even when enabling. Group boxes should follow the requested enabled state like every other control.

In SetControlsEnabled, each control type gets the passed enabled value. Labels and check boxes also get their ForeColor switched between ControlText and ControlDark. GroupBox is the exception: it is hard-set to Enabled = false, and a comment says this happens whatever is passed. The recursion into ctrl.Controls then sets the children from enabled. In WinForms a disabled container makes its children unusable no matter what their own Enabled says, so after an enable call everything inside a group box is still dead. That is the bug.

The fix is to assign enabled to the group box, the same way the other branches do, and to drop the misleading comment. I could skip group boxes and rely only on the recursion, but then a box that an earlier disable call turned off would stay off. A test should disable and then re-enable a form holding a group box with a check box inside. It should check that both the box and the child end up Enabled, and that a disable call still turns both off.